In the particle factory that places a particle at a random offset from a given position and sends it outward, the local variables are called num, num2, num3 and vector. These names say nothing about their purpose, so the code is hard to read and review. The locals should say what they hold, and behaviour must stay exactly the same.

This factory picks minimum distance as ASpriteBatch.size * 0.7f and draws a random distance between that minimum and twice it. It also draws a random angle over a full turn and builds an offset vector from sin and cos of that angle times the distance. It adds the offset to aParticle.position and sets moveSpeed to the offset divided by moveTime, so the particle keeps heading away from the centre. With the current names, num, num2, num3 and vector, the comments carry the whole meaning. I'll rename them to minDistance, distance, angle and offset, which match the roles the comments already describe. That fits the burst factories being cleaned up alongside, where the same pattern becomes angle and direction.

Only names change. The order of random calls, the casts and the arithmetic all stay as they are, so each particle is identical for a given random sequence. The angle name is local and doesn't clash with aParticle.angle, which is a field access. A useful check is that a seeded instance.random gives the same position and moveSpeed before and after the rename.